The review-exam certificate link record reads and writes its certificate ID through the misspelled column "FCerrificateID". The table uses the correctly spelled "FCertificateID", so loading or saving these records needs to work against that name.

Right now `Initialize` pulls `_fcerrificateid` from `row["FCerrificateID"]`. The method that fills a row for saving also writes `row["FCerrificateID"]`. A comment insists the misspelling must match the table exactly. Once the table carries `FCertificateID` instead, the DataRow indexer no longer finds the old name. Both loading and saving then fail. The fix is to change the column string in both places and drop the comment, which would now be wrong.

I'm leaving the public property `FCerrificateID` and the private field spelled as they are. Renaming them would break every caller, and the only mismatch with the table is the column key. Any SQL, data-access class or view that still names `FCerrificateID` probably needs the same correction, and that still needs a look. A test should load a row with an `FCertificateID` column and check the ID comes through. It should also save that ID and read it back unchanged, including the null case through `GetNullValue`.